After a combo box is bound with a key, the selected item should be the one whose Key equals that key. If no item's Key matches, the combo box should show nothing selected rather than some unrelated item. This matters so that callers can trust the displayed selection.

Right now, once binding finishes and a key is supplied, the helper hands selection off to the generic extension SetSelectedValue<V>(key), with V given explicitly. I can't tell from here how that extension decides what counts as a match, or what it leaves selected when nothing matches. That needs a look. What I want is precise behaviour: compare on Key alone, and when there is no match, set the selection to -1. The no-key branch stays as it is and picks the first item if the list has any.

I'll loop over comboBoxEdit.Properties.Items, try to cast each one to DevCbSource<V>, skip nulls and items whose Key is null, and stop at the first item where Key.Equals(key). Then I assign SelectedIndex once, starting from -1. An item that isn't a DevCbSource<V> can never match. If keys repeat, the first one wins. Tests should cover a matching key, a key with no match resetting to -1, and items with null keys.